The HomePage refresh code and the sport chip builder carry names that hide what they hold. The chip's icon is stored in a variable called `metrics`. The refresh copies each task result into a short-lived local before it is merged. This is a readability cleanup: rename and inline so the code says what it does, with no change in behaviour.

After `Task.WhenAll` over the six fetches, the refresh copies `liveTask.Result`, `upTask.Result`, `resTask.Result` and `reqTask.Result` into the locals `live`, `up`, `results` and `reqs`. Each local is used exactly once, as the second argument to `MergeList`. Since WhenAll has already completed, reading `.Result` is non-blocking and will not throw there. So passing each `.Result` straight into `MergeList` is equivalent, and the reader has four fewer names to track. `reqs` must keep `keepLocal: true`. I keep `counts` as a local because it feeds two `ApplyCounts` calls. The comment about a fault leaving the lists untouched stays true, since nothing after the await runs if any task fails.

In the chip builder, `metrics` holds a `SportGlyphView` sized 14 by 14, not metrics of any kind. I rename it to `glyph` and update its one use in `content.Children.Add`. The same kind of renaming is going on in sibling files, for example the animation locals becoming `growX` and `growY`, so this fits that pass. There is no logic change here, so no new test is needed. The check is only that the build is clean and the home lists and chips look and behave as before.